When I switch the cloud storage provider on the settings page, for example from Dropbox to Mega, the imports of the provider I leave keep running instead of being cancelled. Switching providers should cancel the previous provider's imports, and the newly shown one should resume its own.

In the `MegaIsChecked` setter, checking Mega first replaces `CloudStorageViewModel` with the resolved `MegaCloudSettingViewModel`, starts its `OnLoad` on the thread pool without awaiting it, and only then sets `DropboxIsChecked = false`. The existing comment says the Dropbox setter's unchecking path does a type check on the shown model. By that point the shown model is already the Mega one, so the check fails and the Dropbox imports are never cancelled. The `DropboxIsChecked` setter has the same problem in reverse. The fix is to uncheck the other provider first, while its model is still shown, and then resolve and load the new one. I prefer this to loosening the type check, because the check rightly stops a provider from cancelling imports it does not own.

Reordering means the other setter's else branch now runs while its own model is shown. I still need to check whether that branch does anything besides cancel, such as clearing the model. Any such effect now happens before the new model is set, which should be harmless. A test should go Dropbox, then Mega, then Dropbox again. It should expect one cancel after the first switch and two after the second. It should also wait for `ContinueProcessingAsync` to run again, since the shown provider's load resumes imports asynchronously.